The question-bank code in BLL.TDAL no longer builds. The callers that read choice questions assign the result of XMLHelper.GetXmlNodeListByXpath to a List<XmlNode>, and that assignment no longer fits what the helper returns. Loading single-choice and multiple-choice questions, and building QChoice objects, must compile and behave as before, so that question lists keep coming from the XML files.

In three places this class calls XMLHelper.GetXmlNodeListByXpath with the choice XML path, the "Choices/Choice" xpath and eight "0" arguments, and stores the result as List<XmlNode>. Each caller then only walks that result with foreach (XmlNode xn in listNode) and reads child values through GetSonStringByXpath or uses the node to build a Question or QChoice. The other readers of this helper in BLL.TDAL, for the question classes and for examinations, are being moved to XmlNodeList as well. That suggests the helper now hands back the framework's XmlNodeList and not a generic list, so declaring List<XmlNode> fails.

I could wrap the result in a List<XmlNode> by casting and copying, but nothing here indexes, counts or changes the collection. Only foreach is used, and XmlNodeList supports that with XmlNode items. So the simplest fix is to declare each local as XmlNodeList and leave the loops as they are. I should still check that no other caller in the project uses List-only members on this return value, and that the System.Xml using this file relies on already exists. A test should load a small choice XML file and confirm that the number of questions returned, and their qDescription values, match the Choice nodes in order.